Several gameplay scripts use local names and fields that say nothing about what they hold, or that mislead. In the gun script, the rigidbody that gets recoil is called `gunbody`, but it is really the player's body. The spawned muzzle-fire object is a bare `f`. Similar vague or misleading names show up in the cube movement, enemy emission and chat scripts. I want these renamed to say what they are, so the recoil and easing code reads correctly. Behaviour should stay exactly the same.

In the gun class, Start fills the `gunbody` field from `gameManager.instance.player.GetComponent<Rigidbody>()`. So it holds the player's rigidbody, not anything on the gun. The shoot method then pushes that body along the gun's forward axis by `Back` as recoil, while the bullet is pushed the other way. Anyone reading `gunbody.AddForce` would reasonably think the gun itself is being knocked back, which makes the recoil logic confusing. The name `f` for the object returned by `objectPools.instance.create("gunFire", ...)` also says nothing, even though it is parented under `magic.transform` right afterwards.

I'll rename the field to `playerBody` and the local to `fire`. I'm keeping it a pure rename. No types change, no calls change, and the order of the force, pooling and animation calls stays the same. I'm not doing a wider cleanup of the class, such as the `Back` and `shootpowwer` fields. `gunbody` is a private field, so Unity serialization and other scripts probably don't depend on its name. Still, I should search the project for any reflection or string references before relying on that. The same kind of rename goes into the sibling scripts: `momo` becomes `playerCollider`, `j` and `xVelocity` become `emissionGain` and `gainVelocity`, and `a`/`b` become `aplVelocity`/`fillVelocity`, with the comment that names them updated too.

There is no logic to test beyond the code compiling. A quick play check should confirm that firing still spawns the fire and particle effects, launches the bullet, and knocks the player back by the same amount as before.